The SMS tests only cover a holiday maker whose send screen is opened directly. Nothing checks the owner route that staff actually use: open the letter launcher, press "SMS to Owner", find and pick the owner in the search dialog, choose a template and send. I want a test for that route. It should confirm four things: the owner-specific codes in the template are filled in, the owner's mobile number reaches the service in international form, the user sees a success message, and the send is recorded in the owner's history. Without it, a break in the owner route could go unnoticed.

Today one SMS test inserts a template row into tblCreateSms and constructs FormSMSSend with that row's id and a holiday maker reference. It clicks btnSend, then checks three things: the message text and numbers the fake service kept, the "SMS sent successfully." message, and the tblHistories row for the holiday maker. It leaves the CreateSmsID to the database and reads it back. I'll give it an explicit 'CS0001' instead, so the insert doesn't depend on the database supplying a key, and use the same form in the new test.

The owner route is different in kind. FormSelectLetter opens a modal search dialog. Picking a row there decides which owner FormSMSSend is opened for. Building FormSMSSend directly with an owner reference would be simpler, but it would skip exactly the wiring I want to cover: the launcher button, the search and the selection handoff. So I press the launcher button itself. It is found by its text, "SMS to Owner", among the launcher's buttons, and the press runs inside Screens.Run. A Screens.Dialog callback drives the search dialog. It clicks btnSearch and then fires the grid's cell-content click on the first cell. Clicking a DataGridView cell can't be simulated through a public API, so I call the private dgvSearchOwner_CellContentClick handler by reflection, with the grid and a DataGridViewCellEventArgs for row 0, column 0. That needs System.Reflection. The Dialog hook is cleared in a finally block, so a failure can't leak it into later tests.

The owner row needs enough fields for the search to find it and for the codes to resolve. Those are title, first name, surname, salutation, mobile, plus Status 'Active' and a CreatedDate, which the search probably filters or sorts on. The template row has Recipient 'O' and is named "Statement". The send screen may open with a different template selected, so the test sets cboTemplate's SelectedItem to "Statement" explicitly. FormSMSSend is taken as the last one in Application.OpenForms, because the launcher opens it itself.

The assertions cover four things. The service receives "Dear Ann, your statement is ready", which shows that #o_firstname resolves for an owner. The number "07700 900777" arrives as "447700900777". The history row filed under OwnerRefNo 'O9001' with EventLink 'SMS' reads "Ann Smith(07700 900777)", in the same shape as the holiday maker's entry. The message list should hold only "SMS sent successfully.", so a stray error dialog along the way also fails the test.

The test disposes the launcher at the end. The class's own cleanup should still be checked to see whether it closes FormSMSSend and the search dialog. Other tests in the suite dispose leftover forms from the application's assembly, and this one may need the same.